The UI test class for lessons 21 to 40 has no coverage for lessons 33 to 36: long division in column, inverse multiplication, the shuffled-cards exercise and the problem-text-with-data lesson. A regression in any of them would go unnoticed. I want end-to-end tests that open each lesson from the menu, make one deliberate mistake where the lesson counts errors, complete the exercise correctly and check the resulting level and score. This keeps these lessons covered as the code around them changes.

The class already drives lessons through shared helpers: Dal_menu opens a lesson, Griglia, Sbaglia and Scrivi enter answers, Bottoni presses a numbered button, Errori reads the error count and Avanti returns the level/score string. So each new lesson is a short scenario in the same style rather than anything bespoke. For lesson 33 I enter a wrong digit on the grid and expect one error, then finish the division and expect "2.1 1". Lesson 34 takes one wrong entry on t8_t(3) and then the correct values at 3 and 4, again expecting "2.1 1". Lesson 36 checks "1.2 0" before any input, then one mistake in TableData and the four correct data values, expecting "1.3 1".

Lesson 35 is the awkward one. It wants ten rounds of Mescola, a press on a covered card and Registra, and the press has to land where the pointer is. A synthetic mouse event alone is probably not enough, so inside Esegui I move Cursor.Position to the centre of pt(11)'s bounds, translated to screen coordinates through MainForm, and then raise OnMouseDown at the same client point. I'll note this in a comment so nobody later "simplifies" the cursor move away. The test should confirm that l1_t(44) counts 10 rounds and that the outcome is "1.2 0". The expected strings assume the current grading, so they need checking against the lesson code.